The map form gives wrong results in several places. Geocoding always appends California to the address and sends it unencoded, so the Wisconsin addresses we use resolve badly. A failed lookup is only written to the console and returns (0, 0), while a non-OK status returns (-1, -1). Pressing Arrived with an empty route, or for a stop with no matching destination, still changes the route and the destination list. Distances are computed in kilometres but shown as miles. Failures should show a message and return (-1, -1). Arrived should do nothing harmful. Distances should be real miles.

In GetLatLngFromAdd the request URL is built by concatenating Address with ",+CA" and no encoding. Any address outside California is biased toward the wrong state, and spaces and other characters go out raw. I'll escape the address with Uri.EscapeDataString and drop the state suffix. Then the ZIP in the address decides the result. Error handling is split. A non-OK status shows a MessageBox and returns (-1, -1). An exception only goes to Console.WriteLine, so the caller gets the default (0, 0). That is a real place, not a sentinel. The catch block should show the message and set Lat and Lng to -1 too, so callers check one value. The comment about the status path needs updating to match.

btn_Arrived_Click starts with j = 0. The comment says that if no destination text matches, j stays 0. The code after the loop then probably treats j as the slot to remove, so destination 0 is wrongly shifted out. Starting j at 20, one past the last index, means nothing moves when there is no match. The comment should say so. Separately, with routeList[0] empty, the handler would still set Address to "" and shift the route. An early return when the first route slot is blank avoids that.

Distance uses R = 6371, the earth's radius in kilometres, but the totals are labelled miles. Switching to 3958.8 miles is simpler than converting at every display site, assuming no caller relies on kilometres. That still needs a check. The comment's example changes from about 111.2 to about 69.09 per degree of latitude. Tests should pin down several things. One degree of latitude should come out near 69.09. The total labels should change to the new mile values. An unreachable geocoder should show a message and return (-1, -1). The taxi's start address with no known ZIP should put it at (-1, -1), with the message box closed by the test instead of blocking it.